The private helpers in TerminArtConverter are named as if they handle a "TerminTyp", but the converter maps TerminArt to and from its string form. These names mislead anyone reading the class. They should match the type they convert so the code is easier to follow. Behaviour must not change.

TerminArtConverter is a ValueConverter between TerminArt and string. Its constructor wires two private static helpers, ConvertFromTerminTyp and ConvertToTerminTyp. Both take or return TerminArt, so "Typ" in their names is simply wrong. It probably comes from a copy of a similar converter. The same kind of leftover naming shows up in other converters, such as ConvertToAktiveRueckmeldungArt inside the BenutzerFeld and Hauptvorgang converters, and I am cleaning those up alongside this one.

The fix is a pure rename to ConvertFromTerminArt and ConvertToTerminArt, plus the two lambdas in the base constructor call. The switch bodies stay as they are. The methods are private, so no callers elsewhere need updating. There is no behavioural edge case. A test only needs to show that the round-trip mapping of every TerminArt value to its string and back is unchanged. An existing converter test, if there is one, should still pass as it is.